The test helper that answers message boxes and dismisses modal dialogs misbehaves when a dialog raises a message box, for example the Maintenance window showing its refusal. It can hand a half-shown dialog to the test callback, or mark it done without closing it, so the test stalls or checks the wrong state. Dialogs should be handled only once they are really on screen, after any message box has been answered.

Right now the timer tick in Ui walks every open form once. A MessageBoxForm gets its text recorded and its DialogResult set. Any other form with Modal true that is not yet in handled gets added to handled and passed to onDialog, and it is closed only if Visible. The trouble is a dialog that is already modal but not yet shown. That probably happens while its Load code is putting up a message box. In the same tick the box is answered, the dialog is marked handled and given to onDialog too early, and it is skipped for Close because it is not visible. Because it is now in handled, later ticks never come back to it.

I want to split the tick into two passes. First I collect and answer all message boxes. If there are any, I return and leave dialogs for a later tick. Only when no box is open do I take modal forms, and then only those that are visible and not yet handled. Then Close can be unconditional. Putting the visibility test into the guard, instead of only around Close, keeps a form that is not ready out of handled, so it is picked up later. A test should show that a dialog raising a message box sees the box text recorded and the dialog then closed. It should also show that a settings dialog still reaches onDialog once, fully shown.